The settings page gives no way to see which app version and build is running. It also gives no way to throw away cached images, so stale or broken pictures stay until reinstall. Users want the version and build shown there, plus a "Clear Cache" button.

The settings test currently covers the Ethereum address checks (the empty address and ".eth" error alerts) and the "View Sample Collection" button, and nothing else. I want the page to show the version and build as labels, which in the test environment probably read "1.0.0" and "1". I also want a "Clear Cache" button. It should empty FFImageLoading's cache so the next load really goes back to the server. Clearing only the memory cache probably isn't enough, because the disk cache would still serve the image. The handler likely needs to clear both, but I still need to check what the library offers.

The test should prove the cache is really bypassed, not just that the button exists. I'll count StandInServer requests for the media path. A first CachedImage loads the image and I wait for its Success event. A second image with the same source must not add a request. After the button is clicked, a third image must trigger exactly one more fetch. That final load is asynchronous, so I poll with Until rather than asserting at once.